When the live packet data is saved to XML and loaded back, a device error whose text contains a comma comes back broken. Calibration and communication errors such as "Error VA1 Self Calibration: Calibration0=3, Calibration1=4" are split into two entries. After that, ErrorsListShow no longer has the same length as ErrorsListRow, and the display texts stop matching their raw error names by index. Each error text needs to survive a save-and-load round trip as a single entry, unchanged and at its original position, whatever punctuation it contains.

Today GetXml writes ErrorsListShow and ErrorsListRow the same way as the numeric arrays. It joins the entries with Utilities.Sum into one text value, with a comma after each entry. LoadXml splits that text on "," with RemoveEmptyEntries. The comment above these writes already admits that a comma inside an error text splits it into two entries on reload. That is harmless for Data_SSPRed or SatteliteInformation, whose entries are numbers. It is not harmless for human-readable error messages that list values like "Calibration0=3, Calibration1=4". RemoveEmptyEntries also quietly drops an empty error string, which shifts every later index.

I could escape commas or pick a rarer separator. Either choice still leaves some text that cannot be stored, and escaping means writing my own quoting rules. XML already has a way to keep separate strings apart: child elements. So each list becomes its element with one "Error" child per entry. LoadXml reads XelementChild.Elements() and takes each Value. XElement escapes and unescapes the contents for me, so commas, angle brackets and ampersands all come back intact. An empty string becomes an empty child element and still counts as one entry, which keeps the two lists aligned. The numeric arrays keep the comma format. I only update the comment so it explains why the error lists differ.

One consequence is that XML saved in the old comma format holds no child elements. Loading such a file now gives empty error lists instead of badly split ones. I should check whether old saved files matter to anyone. If they do, a fallback could split the text value when no children are present. GetXml now calls Select, so the file needs System.Linq. It probably has it already, since LoadXml uses ToList on the result of Split, but I should confirm. I also need to check that both lists are always non-null when GetXml runs, because Select on a null list would throw.

The test should build a RecivePacketData with one error text that contains a comma and one that does not, plus their matching raw names in ErrorsListRow. It should serialise the object with GetXml, parse the string back, and run LoadXml on a fresh instance. Then it asserts that both lists are equal to the originals. That pins the entry count, the order and the exact text, so the index pairing between display text and raw name is covered as well.